The Hindi spell check always works on the story in the main story editor, even when a user opens it from the TV script editor. So a TV script can't be spell-checked, and the main story's text gets checked and recoloured instead. The spell check should act on whichever editor opened it. When it runs on a TV script, closing it should not turn the script black, because that would wipe out the segment colours (CG, voice-over, comment, video).

Today frmspellcheck refers everywhere to edit.txtstory, and edit is the global story editor in Module1. The TV editor probably opens this form from editortv.TSspellCheck_Click, but the form has no way to reach that editor's text box. On close, through FormClosed or Btn_cls, it selects the whole text and sets SelectionColor to Black. That clears the spelling highlights but would also destroy the TV script's segment colours. The TV editor can pass itself in the form's Tag. I don't want to rewrite every edit.txtstory reference in the form. Instead I'll add a private function named edit that shadows the module-level name. It returns a small holder whose txtstory is the editortv's box when Tag is an editortv, and Module1.edit.txtstory otherwise. All existing call sites keep working unchanged.

In FormClosed, I'll exit early for the TV case. In Btn_cls, I'll just call Close for the TV case, which raises FormClosed and returns there too. Any other Tag value, or none, falls back to the story editor as before. I still need to check that TSspellCheck_Click actually sets Tag before calling Show. A test should open the check from a TV editor and assert that misspellings are marked in its txtstory, that the main editor is left untouched, and that the segment colours survive closing.